The legacy mission script no longer matches the mission data it is given. Starting a mission fails or spawns the wrong objects because it expects the required score and next-mission names at the front of each row, in groups of four. The real rows are groups of six ending in an END entry. It also checks a different prefs key from the one it reads. Stepping through a script with repeated commands does not move on to the next entry. The old mission flow should load T1 correctly, spawn its objects, run its script entries in order and save the next mission.

Today startMission reads mReqScore, mNextSucc and mNextFail from indices 0, 1 and 2 of the mission row. It then spawns objects in groups of four starting at index 3. The rows Main actually builds are different. Each spawn is six entries: time, "ADD", prefab, position, rotation and action tag. The row closes with an END entry: time, "END", required score, success mission and failure mission. So the (int) unboxing cast on index 0 hits a time value rather than the score, and every group is misaligned. The guard also tests HasKey("mission") but reads GetString("Mission"). A lowercase pref can therefore decide which branch runs, while the value comes from a different key.

I take the score and the two mission names from the last three entries, since END is always last. The spawn loop steps by six from 0, using offsets 2 to 5, and stops at length-5 so the END entry is never read as a spawn. The key check becomes "Mission" in both places. I keep the unboxing cast, so the score still has to be a boxed int. I rewrite the comments to describe the real layout.

In doCommand, sPos is bumped once to skip the time and again past the command name. An ADD then leaves sPos on its first argument, so the next call would read the position as a command. After an ADD it has to move on by four. A test should set a lowercase "mission" pref, then call Main, startMission and Start, then doCommand twice. It should check the ring z positions: the T1 layout followed by two spawns from the script. It should also check that endMission leaves "T1" under "Mission".